In the guild main menu, the guild's name label is not refreshed when guild info comes back from the server, though the description is. The player's own member row also computes fans from the server's fame rather than the local fame its panel shows. Both should match what the player sees.

When the guild info response arrives, the handler stores both the name and the description in StarPlayerInfo, but it only writes the description to the UI through GuildDescText. GuildNameText keeps whatever it showed before, so a renamed guild, or one that has just been joined, shows a stale name. The fix is to set GuildNameText.text from response.guild.name next to the description, before the second refresh call that clears doingRefreshMembers.

For the members list, fans come from StarUtilities.GetNumFans(userInfo.fame / 100f). For the player's own entry, that server fame can lag behind StarPlayerInfo.Instance.m_CurFame, which the row's panel displays, so the fans shown would disagree with it. When member.IsMyEntry is true I use GetNumFans(m_CurFame) directly. Whether m_CurFame is already in the divided-by-100 units GetNumFans expects still needs a check. Other members keep the fame / 100 path. A test should check that the name label updates on refresh and that the own row's fans follow the local fame.